Calling SetImageResource on this button control crashes with a null reference when the control has no icon service. It should still accept the image and show the active bitmap, simply without deriving an inactive variant, so the control works in contexts that provide no icon service.

SetImageResource builds m_ActiveButtonImage straight from the resource at 16 by 16. It then asks m_IconService.Inactive for a greyed variant and bitmaps that too, and finally calls UpdateIcon. The active image needs nothing but the resource. The inactive one depends on m_IconService, and when that field is null the call throws before UpdateIcon ever runs. I keep the active image as it is, guard the service call, and leave m_InactiveButtonImage null when there is no service. Inventing a fallback inactive image would mean guessing at styling the service owns, so I don't. I also update the comment to say no inactive image is derived without a service.

UpdateIcon still needs a look. When the control is disabled it probably picks m_InactiveButtonImage, and it has to cope with null, perhaps by falling back to the active image. A test should set an image on a control with no icon service and check that nothing throws and the active image appears. It should then toggle Enabled, and also check that with a service the inactive image is still produced.